Some local variable names in this file don't describe what they hold. In the damage-flash handler, the entity receiving the flash and the timer attached to it have names that make the code hard to follow. The two level-loading methods also store the result of the async scene load in a local that is never used. Clean these up so the code reads clearly, without changing behaviour.

In the flash handler, once source is known to be an IHealth, it gets cast to MonoBehaviour and stored as iCourse. That variable is really the damaged entity whose tag is checked against "Enemy" and "Player". The FlashTimer it adds is stored as aCourse. Neither name tells a reader anything, so I'll rename them to entity and flashTimer. The rename is purely local, and the logic stays the same: the tag check, the one-FlashTimer-per-object guard, and the FlashStart(source, e) call.

Both LoadLevel paths assign SceneManager.LoadSceneAsync(level) to a local named scene and never read it. I'll drop the assignment and keep the call. I considered returning the AsyncOperation so callers could track progress. That would change the public signatures, though, and callers would need a look first. The existing comment already records that the operation is discarded, so I'll leave that as is. Nothing outside these methods should need to change, since the renames never leave their scope. Tests only need to confirm that behaviour is unchanged: a damaged Enemy or Player still gets exactly one FlashTimer, and loading a level still fires OnSceneEnd with the "Load Level: " message.